Several things go wrong when a document passes through the pipeline. A split document with no copies ends up with its first part replaced by the whole converted document, so the parts after the split are lost. When portrait output is requested, a page stored portrait but shown landscape through its rotation stays landscape. The PDF/A output is written back into the stream that still holds the merged document, so the final bytes are unreliable. Input documents and drawing objects are also never released. Splits should keep their parts, every page should come out portrait, and the final document should be clean.

Today the branch in RotatePage that handles pages that appear landscape always sets page.Rotation to RotateAngle90. That only gives portrait when the page is stored landscape. A page stored portrait is only landscape on screen because its rotation is 90 or 270. Setting 90 on it leaves it landscape, or keeps it landscape. The fix is to look at the stored size as well. If size.Width is greater than size.Height, the page needs 90. Otherwise clearing the rotation to RotateAngle0 brings back the portrait it really has. I am probably right that size holds the unrotated page box, since the landscape test has to come from somewhere other than it. I will check that before relying on it. The doc comment, which currently admits that 270 becomes 90, should describe the new rule.

In the conversion path, after the optional split and copies, the condition checks only PartCopies == "". So when Split_Doc ran, the split result in dokuments[0] is overwritten with the full document. Adding Split_Doc == "" to the condition means the whole document is assigned only when neither a split nor copies ran. I prefer that to reordering the split after this assignment, because the existing comment already says the overwrite is the problem.

For PDF/A, ldd is loaded from MS and then saved into MS again. That stream still holds the merged document, so what MS.ToArray() returns afterwards is not reliably the converted file. Giving the save a fresh MemoryStream is the smallest fix and leaves the ToArray step untouched. Next to that, the loaded Input document is never closed, so I will call Input.Close(true) after its try/catch. I still need to confirm nothing reads from Input later in that block. In the text-to-image helper, the Bitmap, Graphics, Font and both SolidBrushes become using declarations so they are disposed when the method returns. I have to check that bmp is not returned or stored past that scope. If it is, only the helpers should be disposed and the bitmap must be left alone.

A test should run a split on "TRENNUNG" with two parts and no copies, then check that both parts survive. The result should have four pages, with the marker text on the first and "Anhang" on the third. A rotation test with a portrait page carrying 90 or 270 would also be worth pinning down.